ParticleForUI keeps pairs of overloads that differ only by a trailing scale whose usual value is 1, and callers such as the gold-drop effect in UI_Barrage pass that 1 by hand. The API should have one method per effect, with scale 1 as the default, so callers can leave it out.

Today, when goldDiamondAssemble is true, UI_Barrage plays UIEffectType.UI_GoldDown once at the screen centre, converted through MainLogic.instance.PointScreenToUI. It passes a trailing 1 to UIPlayEffectOnce. In ParticleForUI, UIPLayEffectDouble has a short overload that only forwards to the full one with scaleX set to 1. I am folding that pair into one method with scaleX = 1f as an optional parameter. UIPlayEffectOnce probably gets the same treatment, and I still need to check that before relying on it. Once the default matches, the explicit 1 here is just noise, so I drop it. I keep the optional parameter instead of deleting the short form, so existing two-argument calls keep compiling. Callers that pass a different scale are unaffected.

Every other caller of these methods needs a look. In particular, anything that reaches them by name through reflection or SendMessage would break when an overload disappears. Default values are bound at compile time, so every call site must be rebuilt against the new signature. A test should confirm three things. The gold-drop effect still plays at the same position and scale when goldDiamondAssemble is true. Nothing plays when RefreshGoldUI passes false. Explicit non-default scales still take effect.